When a user types quickly in the product search, an older search can finish after a newer one and overwrite the list. The screen then shows products that do not match the current search text. Only the results of the latest search should ever be displayed.

Liste is async. It loads the local products, filters them by barcode, code or description against ara, and then calls ViewYukle. If the user changes the search text quickly, several calls to Liste run at the same time. They can finish in any order, so a slower, older call can run ViewYukle last and replace the correct list with stale results. I give each call a sequence number. A field aramaNo is incremented at the start of each call and captured locally, and ViewYukle only runs if the captured number still equals aramaNo.

I prefer this to a CancellationToken because the loading step probably does not accept one, and this approach needs no change to other code. The finally block still runs for every call, so I should check whether an older call can hide lblLoading while a newer one is still running. A test should fire two searches where the first one finishes last, and confirm that the list shows the second search's results.